In the restore file-selection view, switching between snapshots leaves the previous snapshot view open until the data is cleared. Each selection adds another open handle. The previous view should be released as soon as a new one replaces it, so that browsing many snapshots doesn't pile up open resources.

Right now the code calls RestoreTask.GetSnapshotView for the selected snapshot and returns early if that fails. On success it overwrites _currentSnapshotView with a new SnapshotViewAdapter. The comment says earlier adapters are disposed only in ClearData, so every snapshot switch before that leaves the old adapter and its handle alive with no owner. I'll dispose the existing adapter right before the assignment, using a null-conditional call so the first selection is fine. I'm putting it after the error check on purpose: if opening the new view fails, the current one stays valid and usable instead of leaving a disposed object in the field. The comment needs updating to match.

ClearData probably still disposes _currentSnapshotView. I need to check whether it nulls the field afterward, because otherwise a later selection could dispose the same adapter twice. That would be harmless only if the adapter's Dispose is idempotent. I also need to confirm nothing else holds a reference to the old adapter past this point. A test should select two snapshots in a row and assert the first adapter is disposed. It should also assert that a failing GetSnapshotView leaves the current adapter undisposed.